On the users list, typing in the search box reloads the list on every keystroke, and the loads can overlap. If an earlier, slower request finishes last, the table shows results for stale search text that no longer matches the box. Its error message or loading state can also end up wrong. Only the most recent search should decide the rows, errors and loading indicator.

Right now each keystroke sets _search and calls LoadAsync, which sets _loading, clears _errors, awaits UsersSvc.GetAllAsync(_search) and then writes _rows. Nothing cancels or discards the earlier calls. Whichever call resolves last wins. A failure in an old call can also add the "could not load" error after a newer call has succeeded. The finally block also clears _loading when any call ends, even while the newest is still pending. The comment above the oninput handler even spells out the overwrite.

I'll keep a counter field that each LoadAsync increments and captures locally. After the await, a call whose number is no longer current returns without touching _rows. In the catch it still logs but skips adding the error. In finally it leaves _loading alone unless it is the latest call. I prefer this to threading a CancellationToken through GetAllAsync because it needs no change to the service signature and works even if the service ignores cancellation. The same guard pattern is being applied to the other list and report pages, so it stays consistent. _errors.Clear() at the start stays unconditional, since a new load should always wipe old errors. The handler comment needs rewording. A test should resolve two overlapping GetAllAsync calls out of order and assert that _rows, _errors and _loading reflect only the second one.